Three things are wrong on the 2012 picture order screen. With the quantity box still empty, as it is when the screen opens, pressing 添加 should add no line. When a product with no second price is selected while second prices are in use, the second-price box should show that product's own first price, not the first price of the product shown before it. Turning "show price 2" on or off should stick, and the second-name box should appear and disappear with it.

The add handler only checks that a product is current. Nothing in it checks whether the quantity text is numeric, so a click with an empty box can still reach the insert. The button's enabled state does react when the user types "x" or "2.5", but the handler should guard itself. I'll make it exit when `TextBoxCantidad.Text` isn't numeric. The test clicks 添加 on a fresh screen and expects no lines, before it goes on to the existing enabled-state checks.

The second-price fallback in `UnitPriceTextBox2_TextChanged` reads `UnitPriceTextBox.Text`. When the binding position moves, the second-price box can change before the first-price box does. A zero second price then copies the previous product's first price. Reading `UnitPrice` from `ProductsBindingSource.Current` instead ties the fallback to the row actually selected. The old test typed "0" by hand at product A, which hid the ordering problem. The new test moves from B (2.20) straight to C, which has no second price, and expects C's 2.00. The same fix and a matching test belong in FormOrderPic2013.

The show-price2 checkbox handler sets visibility but never writes `Order2010PIC_showPrice2`. The size box is bound to that setting, so the binding probably pushes the old value back and undoes the toggle. I'll write the setting first, then set visibility. The test asserts `ProductName2TextBox` is visible when checked and hidden when unchecked. Because the handler now writes the setting, test setup has to reset it to False, or one test's toggle leaks into the next. The 2013 tests need the same reset.